Android version checks across the BLL_Android helpers cast Build.VERSION.SdkInt to int and compare it with bare API numbers such as 23, 26, 28, 29 and 31. These magic numbers are hard to read and easy to get wrong. The checks should read as named platform versions while behaving exactly as they do today. Small leftovers of the same kind (needless temporaries, vague names, numeric flags) should be tidied too.

In this file, the battery-optimisation helpers gate on `(int) Build.VERSION.SdkInt >= 23`. That covers the PowerManager check, the intent that opens the ignore-battery-optimisation settings, and `BatteryOptimizerCurrentState`. `HuaweiOpenStartOptimizerisCallable` gates on `< 28`. `GetManufacturer` stores `Build.Manufacturer` in a local only to return it. The cast-and-number style hides which Android release is meant. SdkInt is already a `BuildVersionCodes` enum, so I can compare it directly with `BuildVersionCodes.M` (23) and `BuildVersionCodes.P` (28). Each comparison keeps the same operator and boundary, so a device on exactly API 23 or API 28 falls on the same side as before. That exact-boundary case is the one to be careful with. The manufacturer helper simply returns the property.

I prefer the enum to introducing my own named constants, because the binding already supplies the names and other files use the same pattern. The same swap applies elsewhere. The PendingIntent mutability check becomes `S`, the activity-recognition permission checks become `Q`, and the notification channel checks become `O`. Nearby cleanups follow the same spirit: the HTML mode 0 becomes the named legacy option, the redundant `(int)` on `Color.ParseColor` goes, and unclear locals are renamed. There is no behaviour change to test beyond regression. A test could pin the boundaries: API 22 versus 23 for the battery paths, and 27 versus 28 for the Huawei check.